The free-kick test checks that the wall faces the ball and that the camera anchor faces the keeper by reading each transform's `forward` shortcut. That shortcut is going away from the transform type, so the test must keep proving the same facing without it.

Right now the free-kick part of the test asserts that the dot product of `gc.wall.transform.forward` with `ball - wall` is positive, and that the dot product of `gc.camController.anchor.forward` with the keeper position minus the ball is positive. These checks only mean "the wall looks toward the ball" and "the camera looks toward the goal", but they depend on a convenience property of the transform type. That property is probably being removed or changed as part of the wider work, so these two lines would stop compiling or would test the wrong thing.

The most direct fix is to derive the facing vector from the rotation itself, as `rotation * Vector3.forward`. By definition that is what `forward` returns, so the meaning of the assertions stays the same and the strict `> 0` threshold is kept. I keep everything else as it is, including the `InRange` checks and the penalty follow-up. Other uses of `forward` in the project probably need the same rewrite and are worth a search. The test should still fail if the wall or the anchor were turned away from its target.